Two bugs in the challenges screens. Opening a saved revenant slot overwrites its helmet with whatever helmet the previously viewed slot had scrolled to, so the save changes and the player is built with the wrong helmet. Showing the send-challenge list again sends challenges to friends still ticked from before, without the player pressing send. Opening a slot should keep its saved helmet, and showing the list should never send anything.

In ChallengesCustomizationScreen.UpdateChallengerInfo, ch.helmetType is copied from helmetSelect.SnappedItem.Index whenever a snapped item exists. When a slot first opens, the selector still sits where the last slot left it, so the saved helmet is replaced and the save is written with it. I could snap the selector to the saved helmet before any update runs. Skipping the copy while firstTime is set is smaller and leaves later scrolling alone. I still need to check that firstTime is cleared once the selector reflects the slot, so real edits still count. In ChallengesListScript.Show, Done() runs every time. Its comment assumes nothing is selected, in which case send mode only plays the fail sound. That assumption breaks when friends are still ticked from an earlier visit. List mode needs Done to dismiss and reset the sword select, so I'll call it only when !sendUI and leave the send press as the only path that sends.

The tests should pin down four things. The f16 save for revenantSaveData0 must keep the slot's own helmet. The built player now destroys /Player/Helmet1 rather than Helmet0, so the expected destroy moves accordingly. For the send list, "Sending challenges" must appear exactly once across the run, even after the list is shown again. The rows must still be kept rather than destroyed.